Adding or renaming a station type from the admin station types list goes against the wrong permission or field key, "STATION_TYPES_NAME". Both actions need to use the station type key, so they work again and stay consistent with the rest of the admin tooling.

The add and rename menu handlers in the StationTypes control pass "STATION_TYPES_NAME" as the third argument to m_ListBox.Insert and the second argument to m_ListBox.Rename. That string is probably the key the list box uses for a permission, a database field or a label lookup, and it no longer matches the current naming, which is "STATION_TYPE". As long as the handlers send the old key, the add and rename paths can fail or act on the wrong thing. The remove handler does not pass this key at all in a way I can confirm.

The fix is to change the literal in both handlers to "STATION_TYPE". The "Name" column argument and Insert's empty default value stay as they are. I am not renaming things in the list box or on the server side, because the backend key is already "STATION_TYPE". Other controls may still carry similar "_NAME" keys, and those need a separate look. A test should check that adding and renaming a station type both succeed and send "STATION_TYPE".